The in-game event subscription helpers in StarResetter and StarSpeedControl are misspelled "subscibe". The typo makes the methods hard to search for and looks careless. Their names should be spelled correctly and consistently across the star scripts, with no change in behavior.

In StarResetter, handleGameEnded removes the PlayerStat.onStatChanged handler, calls unsubscibeFromInGameEvents, and zeroes the rigidbody velocity. That helper detaches handleGamePaused and handleGameResumed from GameStateBroadcaster. The only problem is the misspelled name. I'll rename it to unsubscribeFromInGameEvents and update the call in handleGameEnded. StarSpeedControl has the same typo in both its subscribe and unsubscribe helpers, so I'll fix those too and keep the names matching across the two scripts. The method just above the unsubscribe helper in StarResetter adds the same pause and resume handlers. Its name probably has the same typo and needs a look.

This is a pure rename, so the method bodies stay exactly as they are. The StarResetter helpers have no access modifier, so in C# they are private, and every call site should be inside the class. Unity can also call methods by string, through SendMessage or Invoke. I still need to search for any string references to the old names, because those would fail silently at runtime instead of at compile time. The check afterwards is that the project compiles. Ending a game should still detach the pause and resume handlers.